When a hood model has several child pieces that share a name, exploding it sends them all to the same spot, because each piece's rest position is looked up by its name. Each piece should move out from its own starting position, whatever its name, so that duplicate-named parts no longer collapse onto one location.

Right now ExplodeHotte fills originelPositions in Start with each child's localPosition, keyed by the child's name. When two children share a name, the later one overwrites the earlier entry. In Update, each child reads its rest position back by name and scales it by (1 + explodeCoeff * multiplier), so same-named children all end up at one point. The name is simply the wrong identity. Keying by the child Transform itself gives every piece its own entry. Renaming children or making names unique would leave the same trap for the next model.

Children added after Start still have no entry and will throw in Update, as they do now, and the comment should keep saying so. ExplodeMode has the same name-keyed dictionary and needs the same fix. A test should give the model a second part named like an existing one, explode it, and check that each part lands at its own rest position times the factor. It should also check that a part sitting at the pivot stays put.